frm_Rel_Compras has two private Filtro_Codigos functions with the same signature, one in each of two partial-class files, so the form does not build. Several other report and user forms also keep their own copies of the same ";"-separated code-list logic, with different rules. I want one consistent behaviour and no per-form duplicates.

In this file, Filtro_Codigos splits the typed value on ";" and trims each piece. It parses each piece with Long.TryParse in the current culture and throws FormatException on any failure, so an empty piece from a trailing or doubled semicolon rejects the whole filter. It writes the parsed number back with the invariant culture and wraps the OR chain in parentheses. The other partial file of the same class declares a Filtro_Codigos with the same signature that returns the chain without parentheses. That is a duplicate member, and the two disagree on how callers must join the result with AND.

Keeping either copy would leave the frm_Rel_Faturamento, frm_Rel_Financeiro and user-access variants out of step, with Decimal versus Long parsing and different exception types. So I am removing this copy along with the others. Every caller in frm_Rel_Compras still needs a look so that it gets the parentheses in some other way. A test should pin down that "1; 5" keeps its ORs grouped under AND, and that a trailing ";" or a non-numeric piece is still rejected.